The "You cannot warp to this location & time!" popup is not centred properly. It gets its position from the size of the text as one long line, but the text is wrapped to several lines when drawn, so it lands off-centre. The wrapping also measures words wrongly: it breaks lines earlier than the set width allows. The popup should be centred on the text as actually drawn, and lines should break at the intended width.

Right now the popup measures textToDisplay unwrapped and works out textPosition from that single-line size. DrawString then gets parseText(textToDisplay, font, viewport.Width / 2), so the drawn block is narrower and taller than what was centred on. I'll wrap the string once, before measuring, and use that same string for both MeasureString and DrawString. That way the position and what is drawn can't drift apart. The other option is to keep measuring the raw text and correct the offset afterwards, but that just repeats the mismatch.

The second bug is in parseText itself. It compares MeasureString(...).Length() with width. Length() is the diagonal of the width/height vector, so it is always larger than the width, and lines break early. Comparing .X, the horizontal extent, is what the check means. The same wrapping loop appears in other screens, so they need the same fix. One edge case: a single word wider than the limit still goes on its own line, overflowing. A test should check that wrapped lines fit within width (apart from the trailing-space slack) and that the popup's position matches the wrapped text's size.